When validation fails because a container's best-before date has expired, or because the container is the wrong type, the error handler reports the wrong error code. It reports "bundled cylinder scanned" and "container offline" instead. Callers that act on the code then react to the wrong problem. Each failure should carry its own matching error code.

In the error handler, each virtual Handle method shows the message and returns the result of ShowAndReturnException, passing in a ValidatingError value. Two of these methods pass the wrong value. HandleExpiredBestBeforeDate passes ValidatingError.BundledCylinderScanned, and HandleWrongContainerType passes ValidatingError.ContainerOffline. The message and caption the user sees are probably still correct. But the code inside the returned HandleValidationErrorException is wrong, so any caller or subclass that branches on it takes the wrong path. This looks like copy-paste from neighbouring handlers. The fix is to pass ValidatingError.ExpiredBestBeforeDate and ValidatingError.WrongContainerType, which the enum appears to provide since the names match the handlers. I should confirm that both members exist.

I also need to check whether any code depends on the old wrong codes. That could be overrides, or callers that happened to treat an expired date as a bundled-cylinder case. While I'm here, I should scan the other handlers for the same kind of mismatch. Tests should call each of these two handlers and assert the error code on the returned exception.